The fight joystick wrapper quietly tolerates a missing fixed joystick. If the ETCJoystick on the same object is absent, it skips enabling it, treats it as not moving, and falls back to the floating joystick, so a broken prefab looks like it works. The fixed joystick is required, so a missing one should fail loudly where it happens. The wrapper should also be shorter and easier to read, without the lazy lookup and scattered guards.

Right now the fixed joystick sits behind a MyJoystick property. It calls GetComponent<ETCJoystick>() on first use and caches the result. The ETCJoystick getter returns etcJoystickAir if it is moving, otherwise MyJoystick if it exists, and otherwise falls back to etcJoystickAir again. SetEnable checks MyJoystick for null, and IsMove returns false for a null joystick. Together these guards hide a prefab that is missing its ETCJoystick. I want the component fetched once in Awake. Because Awake runs before OnEnable, joystick is already set when SetEnable first runs. The getter then shrinks to one conditional between etcJoystickAir and joystick, and the null checks on the fixed joystick go away. The same cleanup of defensive null checks is happening in the other UI scripts.

The floating joystick is a different case. etcJoystickAir is a public field assigned after AddComponent, so OnEnable can run before it is set. SetEnable keeps its null check for it, and I'll add a comment saying why. IsMove also loses its null check, so any path that reaches IsMove(etcJoystickAir), including the ETCJoystick getter, needs to be checked for whether it can run before etcJoystickAir is assigned. A test should confirm three things: enabling and disabling toggles both joysticks, ETCJoystick prefers the floating joystick only while it is displaced, and an object missing the fixed ETCJoystick throws instead of silently using the floating one.